When a metric unit type is requested, GetPortSizeData compares the pressure and flow limits against values that have already been converted to metric. Callers, however, pass those limits in the library's own units. The wrong port sizes come back. The limits should always be read in the library's units, and the results should be reported in the requested units.

Today GetPortSizeData copies the port-size rows and converts the rated columns to the requested UnitType when it differs from StoredUnitType. Only then does it build the RatedPressure and line-flow filter and sort by the chosen flow column. So under kMetric, a Pressure and Flow given in the library's units (psi, gpm) are compared against bar and l/min, and the check means something different depending on the requested units. The fix is to apply the filter and sort right after copying, before conversion, and then convert the filtered table. I prefer this over converting the inputs inside the function, because callers already hold values in library units. The doc comment should say that they convert to them.

The existing test passes 250 and 6 in metric. It has to pass 3600 and 1.6 for the return line. SAE -4 carries 1.5 gpm, so it must drop out, and -6 and -8 should remain, with RatedPressure still reported as 275.8 bar. The caller code that passes metric inputs probably needs a look.